The team details screen decides which tabs a user may open by checking their membership status against a status enum from the Pivotal.Core account services namespace. The surrounding screens (the details fragment, the members list, the message board, the teams list that launches this screen) are moving to one shared membership status enum. This screen should do the same, so that the status it receives and the status it compares against come from one definition. It should also stop depending on the old account-services namespace. Admins, confirmed members and pending requesters should keep the same tab access as today.

In the tab-selected handler, userStatus is compared against TeamUserStatuses twice. The first time picks the icons: the members tab (position 1) and the messages tab (position 2) show as selected only when the team is public or the status is approved, pendingfrm or manager. The second time decides whether tabEventArgs.FragmentTransaction.Replace swaps the fragment into frameLayout. The details tab (position 0) is allowed on the first selection through isFirstTime, and otherwise needs the same status set. TeamUserStatuses is the only reason this file imports Pivotal.Core.Services.AccountServices.

The problem is that the caller now sends the status as a DBEnums.MembershipStatus value. The teams list, for example, puts (int)DBEnums.MembershipStatus.Public into the "usersStatus" extra. Comparing that integer against a different enum is only right if the two enums happen to share numeric values, and I can't count on that. I'll map approved to Confirmed, pendingfrm to Requested and manager to Admin, so the gate still admits the same three roles. Then I'll drop the AccountServices using. Other files are doing similar work: the details fragment switches to Admin, Confirmed and Creator, and the members and board fragments switch to Public, Admin and Confirmed. I'm not going to align this screen's access rule with theirs here. This screen admits Requested and the fragments don't, and whether that should be the case is a separate question worth a look. The goal of this change is to keep the rule and move it onto the shared enum.

I could add a helper that turns a status into "has access" and call it from all four conditions. That would cut the repetition. But the details fragment uses a different status set from the members and board fragments, so one shared predicate would either be wrong for some of them or hide the differences. A plain rename keeps this change easy to check.

The edge cases are the isFirstTime path, which must still show the details tab whatever the status is, and isPublic, which must still open the members and messages tabs. I also need to make sure every place that starts this activity now sends DBEnums values, or a status like Public would be read with the wrong meaning. A test should select each of the three tabs for each membership status, with the team public and private and with isFirstTime both true and false. It should check which icons are set and whether the fragment replacement happens, so that Confirmed, Requested and Admin all open the tabs and other statuses do not.